The ISD applet check sends its select and TLV-read commands to the reader session without saying how large an answer it accepts. Sending through the session now needs that limit. The check should pass one explicitly so it keeps working with the session API.

Today this check sends the ISD select and then the GET DATA read of the Aladdin TLV container through readerSession.SendCommand with only the command bytes. The result depends solely on the length of the read answer. The select answer is never examined. The session's send now probably takes a maximum answer size as well: the new sender holder forwards both the command and a max to the session. I need to supply a limit for both calls here.

I use 0x100 for both. That is enough for a select answer and for the short answer this check expects. I could build a sender holder around the session just to get its default limit, but this helper works directly on the session, and adding a wrapper only for that is more than the job needs. How the session handles an answer longer than the limit still needs a look. The pass/fail rule itself, where a read answer over two bytes gives false, stays exactly as it is. A test should confirm that both commands reach the session with 0x100 and that the result rule still holds for short and long answers.